When "Save and Continue" is clicked on the OLT customer-info screen and the database save throws, the error is only logged and the screen still navigates to the next form. A failed save should keep the user on the current screen, as a validation failure does.

Right now cmdOLTSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then moves to OLTSTKS40HRTN only when blnErrFlag is false. Validation failures set that flag. But the catch around the save only passes ex.Message to BraneNo.JALVOTIXStoreException and leaves the flag alone. So a database exception gets swallowed and navigation goes ahead as if the data were saved. The existing comment in the click handler even describes this gap.

The simplest fix is to set blnErrFlag to true inside that catch. That reuses the gate the handler already checks, and I don't need to rethrow the exception or add a second result for the save. I also replace the outdated comment with one that says navigation needs both validation and the save to pass. I should still check that blnErrFlag is reset before each save attempt, probably at the top of VerifyAndSaveCustomerInfo. Otherwise one failure would block every retry. A test should force a save exception and confirm the form stays open. A second test should confirm a successful save still navigates.